When the edge observable is configured for potentiostat and galvanostat modes, the code reaches the sampled E and I observable info through an odd double cast via object. This hides from the compiler whether the returned info type is actually related to SampledNormalPulseObservableInfo, so a type mismatch would only show up at run time. I want these lookups written as ordinary casts that the compiler can check, with the edge tags set exactly as they are today.

Right now, in both the ePotentiostatMode and eGalvanostatMode branches, the result of GetObservableInfo for E_SAMPLED and I_SAMPLED is cast to object and then to SampledNormalPulseObservableInfo. A cast through object compiles no matter what GetObservableInfo returns, so it turns off the compile-time check that the two types are related. For reference types the run-time result is the same either way: a matching instance passes, a null passes as null, and a wrong type throws. So the null checks and the EdgeObservableTag assignments (E in potentiostat mode, I in galvanostat mode) keep working as they do.

I will drop the object step in all four places and cast directly. That only compiles if SampledNormalPulseObservableInfo derives from, or is otherwise convertible from, the type GetObservableInfo returns. That relationship probably depends on the related type changes in other files, and I still need to check it there. I am keeping the explicit cast rather than switching to "as", because "as" would turn a wrong type into a silent null that the existing null checks would skip. A test should confirm that in each feedback mode the sampled E and I infos get the expected edge tag, and that a missing observable still leaves things untouched without throwing.